Pressing the play button for the event sound or the alarm sound crashes when nothing is selected in that sound list, for example when the list is empty. Pressing play with no selection should do nothing.

Both EventPlay_Click and AlarmPlay_Click index m_Camera.Configuration.Sounds.SoundData with the combo box's SelectedIndex and pass the combined path to PlaySound. When the list is empty or nothing is chosen, SelectedIndex is -1, so the lookup throws. The existing comment on the event handler already admits it assumes a valid selection. The alarm handler has the same flaw with no comment.

My fix is to return early from each handler when SelectedIndex is below zero. Disabling the play buttons whenever the selection is cleared would also work, but it needs selection-change wiring that I would have to find and keep in step. A guard at the point of use is local and certain. I am keeping the check to less than zero. An index past the end of SoundData can only occur if the combo items and SoundData drift apart, and that probably needs a separate look. The comment should now describe the guard rather than the assumption. A test should clear each list, click play, and confirm there is no exception and PlaySound is not called. It should also confirm that a valid selection still plays.